The classic HMI tests for deleting orphaned objects and creating folders live in the wrong test class. They sit in the unified/general HMI test file and bring their own project XML with a second device, "HMI_2", plus a private helper that looks up that device's HMI target. This duplicates the fixture the classic HMI tests already have for "HMI_1". Move these two classic tests next to the other classic tests and have them run against the shared classic project. The second project definition and its lookup helper should go away, and the tests should check the same behaviour as before.

In this test class, `ClassicProjectXml` defines a project with a classic HMI device "HMI_2". Its `HmiTarget` holds a root screen "Main", a screen user folder "Area 1" containing "Detail", a default tag table, and two cycles, "Fast" and "Slow". A private property `ClassicTarget` finds the `HmiTarget` of "HMI_2" through `HmiExport.HmiImporter.FindHmiTarget` on the device's items. Only two tests use either of them: `ClassicDeleteOrphansPreviewsThenDeletesInOneTransaction` and `ClassicCreateFoldersPreviewsThenCreatesScreenAndTagFolders`. Every other test in the class works on the other project defined above.

The problem is placement and duplication. The classic HMI test class already has a `ProjectXml` with "HMI_1" that contains the same screens and folders, a tag folder, a connection, the "Fast" cycle and a text list. It also has a `Target` accessor. The two classic tests here rebuild almost the same fixture under a different device name only because they were written in the wrong class. Two slightly different classic projects will drift apart, and a reader looking for classic behaviour has to search both files.

I am moving the tests, not keeping a shared helper. The other class's fixture lacks only one thing these tests need, the "Slow" cycle that the orphan test deletes. I am adding `<Cycle Name="Slow"/>` to that `ProjectXml`. Then both tests can point at "HMI_1", use `Target` in place of `ClassicTarget`, and keep their assertions unchanged. Here I remove `ClassicProjectXml`, `ClassicTarget` and the two tests. The class then covers only its own project.

Adding a cycle has a knock-on effect. The existing export test in the classic class counts exported items and lists the expected files. `successCount` and `itemCount` go from 8 to 9, and "Cycles/Slow.xml" must be added to the file list. Any other test there that enumerates cycles or counts objects probably needs a look too. As far as I can tell, the rest only touch screens and tag tables.

The edge cases the moved tests pin down stay the same. The orphan test exports everything, deletes the "Area 1" screen directory and the "Slow" cycle file, and expects the orphans in order: "Screen Area 1/Detail", "Screen folder Area 1", "Cycle Slow". The preview must leave "Slow" in place. The real run must delete all three, report no warnings, and keep "Main". The folder test asks for "New Area", "Motors" under HMI Tags, and the existing "Area 1". It expects only the first two in the preview and a count of 2 after creation, which shows that existing folders are skipped. These orders and counts depend on the fixture contents, so the shared project has to match the removed one wherever these tests look.

After the move, both tests should pass unchanged against "HMI_1". The updated export test should pass with nine items. The remaining tests in this class should be unaffected, since none of them used the classic fixture.